In Stage009's cigarette drag handler, the local variable holding the cigarette image's Image component is named `tr_c`, which tells a reader nothing. The fade logic is hard to follow because of it. Please give that variable a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

OnDropCigarettesOff gets the Image component from m_CigarettesImage and keeps it in `tr_c`. It lowers the alpha by 2/255 while alpha is above 0.9 and by 20/255 once it is at or below 0.9. When alpha reaches 0.1 or less, it forces alpha to 0, swaps SmokesImage to SmokesNoSprite, and restarts the DelayToPass coroutine. The name `tr_c` looks like a transform abbreviation, but the variable holds an Image. That misleads anyone reading the alpha comparisons. Naming it after what it is, `cigarettesImage`, makes each line read as what it does.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it, and no other file needs touching. I am keeping the thresholds, the step sizes, the new Color(1, 1, 1, …) construction and the coroutine calls as they are. The comments describe the slow-then-fast fade and the repeated entry into the zero-alpha branch, and those stay accurate. I'm not restructuring anything while I'm here. Any test should still see the same alpha sequence per drag event and the same sprite swap once alpha drops to 0.1 or below.